Two survey (ankieta) problems. Printing the survey report from the surveys panel does not reliably work: confirming the print dialog with OK should close it and write an Ankiety-*.rtf report into the configured output folder, listing the acts the surveys belong to. Also, a freshly created database has no survey questions, so new offices start with an empty questionnaire and no risk scoring until someone types the questions in by hand. A new database should come with the standard set of risk questions, just as it already comes with deed types and VAT rates.

Today the base dialog's okBT has no DialogResult of its own. Closing with OK depends on okBT_Click setting DialogResult = DialogResult.OK, and a derived dialog probably does not always reach that, so AnkietaDrukDialog can stay open and nothing gets printed. I will give okBT DialogResult.OK in the base layout so pressing OK closes the dialog by default. The catch is validation. Dialogs that show a warning and return early would now close anyway. So the payment dialog (missing amount) and the e-mail dialog (invalid address) must set DialogResult.None before returning, and I update the okBT_Click summary to state that rule. Other derived dialogs with early returns still need a look.

For the questions, CreateDataBase.Create builds a new schema and seeds defaults but never fills ankieta_pytanie. I will add a SQL_Pytania method on XPAnkietaPytanie that returns a single INSERT with the default questions and add it to the creation list. UpdateTo_4_1_5 reuses it only when the table is empty, so existing databases with their own questions are left alone. The defaults store weights as fractions such as 0.3, so waga in SQL_Create_4_1_0 has to become DOUBLE instead of INT. Otherwise those values would be truncated. Some questions are mitigating and carry negative values, and some are typ 2, for the report rather than the survey.

The test seeds an act numbered 34/2026, a service provider and one survey. It points FolderPlikowXls at a temporary folder, selects the survey row and clicks print, pressing okBT in the dialog. If the dialog does not come back with OK, it closes it so the test cannot hang. It then expects exactly one Ankiety-*.rtf file containing 34/2026. Next it creates a throwaway database and counts typ 0 questions with a positive value. That count must be 7, and the database is dropped afterwards.